Month-end costing needs to gather, for a given year and month, the manufacturing lots made in that month. For each lot it should record the finished quantity produced and the raw materials the lot drew from inventory. It also has to flag which items are finished goods. Without this, the month's production cannot be costed: the goods produced and the materials consumed are not brought together, and finished goods cannot be told apart from raw materials. The routine should report any error as a message and return an empty message when it succeeds.

The month-end costing is called with a year, a month, a boolean option, an output list of grouped manufacturing data and an error string. It returns a dataset. I need it to start from the month's manufacturing lots. A closed lot's good output comes from the time cards on its operation details. Its material usage comes from inventory operations coded ManufacUsed that point at those same operation details. Those operations carry a negative SignQty, so the routine must report consumption as a positive out-quantity. Movements for the finished product go into an in-quantity column and material draws go into an out-quantity column. Each row leaves the other column null, not zero.

The second result table lists the entities involved. The product gets a true IsFinGood flag and the raw material gets a null, not false. I still need to decide how an item is recognised as a finished good. Being the ComponentFinish of a lot is the obvious signal. The components also carry different EntityAccKey values, but I should check whether the costing logic already relies on those before using them. Rows in both tables have to come back in a stable order, by EntityID, so the assertions stay reliable.

The test sets up the ledger with Ledger.Prepare. It first deletes any leftover rows: inventory operations, time cards, the operation detail, the lot, the component attributes and the two components. This keeps reruns independent. It builds one closed lot dated CURRENT_DATE for product P13, one operation detail, and a time card with 10 good and 0 scrap. It adds one ManufacUsed draw of -5 of raw material R13. It then runs the costing for today's year and month. The test checks three things: the error string is empty, the first table reads P13 with 10 in and R13 with 5 out, and the second table marks P13 as a finished good. Using the current date keeps the test valid whatever month it runs in. Scrap is zero here, so whether scrap adds to the quantity is not pinned down.